The shell actions (reload project, refresh, open a path, select a tab, close the current tab, show help) should do exactly what the main window's own commands do. Today they are not wired to the main window. Scripted or shell-driven use therefore cannot control the running window the way a user clicking those commands can.

DefaultShellActions currently holds only the shell and the left and right paths, and nothing connects it to the main window. I want each action to reach AccdbMerge.ViewModel.MainWindow.Instance and use the command the UI already binds to. That means CmdRefresh for refresh and reload, CmdOpenFile for opening a path, CmdCloseTab for closing, and GlobalCommands.HelpCommand.Instance for help. I could rebuild that logic here, but it would drift from what the buttons do. Going through the commands also keeps their CanExecute rules. A small Run helper skips a null command or one that refuses the parameter, so an action simply does nothing when the window would not allow it. ReloadProject passes its force flag as the refresh parameter. Refresh passes null. How CmdRefresh reads that parameter still needs a look.

SelectTab has no command to call, so it walks Main.Tabs and calls Main.OpenTab on the first tab whose TabKey or DisplayName matches. If no tab matches, it does nothing. OpenPath ignores newTab for now, and whether CmdOpenFile can honour it needs checking. Tests should cover four things. A command whose CanExecute is false is not executed. SelectTab finds a tab by key and by caption. An unknown tab name does nothing. The force value reaches the refresh command.